The tabbed lab-scan page's code is harder to read than it should be. The local that holds the LabScanViewModel is called `pageModelView`, a jumbled name that hides what it holds. Each call to `GetCustomeMessageView` is also cast to `ContentPage`. The wider views are being tidied for clearer, consistent naming, and this page should follow without any change in what users see.

The page builds a LabScanViewModel for the client in two places. The first is the `TestViewCrash` helper. The second is a thread-pool task whose main-thread callback adds one `LabScanItemView` per note, or a single message page when `Notes.Count()` is zero, and then sets `BindingContext`. Both places name the local `pageModelView`, and both cast the result of `GetCustomeMessageView(null)` to `ContentPage` before passing it to `Children.Add`. I rename the local to `viewModel`, which matches the name other views use for their view models. I also drop the cast, because it only adds noise if the method already hands back a page. That depends on `GetCustomeMessageView` declaring a `ContentPage` or other page return type. I still need to check that signature, and change it alongside if it returns something looser, because otherwise the uncast calls will not compile.

The misspelled method name stays as it is. Renaming it would reach into the view model and every caller, which goes beyond this tidy-up. The threading, the empty-notes branch and the binding all stay the same, so behaviour should not change. A build is the main check. A quick test should confirm that a client with no notes still gets the single message page and a client with notes still gets one tab per note.